The partial form class frmZaiSwShiwakeInputBase does not build because two of its files both declare the info-display timer (infoShowTimer) and RenzokuSearchPatternName. Each should be declared once. The timer must still exist as soon as the form is built, and the pattern name must still start out empty.

Here infoShowTimer is a WithEvents field with no instance, and RenzokuSearchPatternName is an auto-property with no initial value. Another part of the same partial class declares both names again: the timer as a private property created with New Timer, and the name as a public property defaulting to String.Empty. That duplication is a compile error. I keep the declarations in this file, because a property cannot be WithEvents. Any Handles clause on the timer's events probably depends on the WithEvents field, so I remove the copies in the other part instead.

Removing those copies would also lose their initializers. Without New, the timer would be Nothing, and its handlers would never be connected until something assigns it. The pattern name would start as Nothing, so string checks on it could behave differently. I therefore add New Timer to the field and String.Empty to the property here.

A test should build the form and check three things: the timer is not Nothing, its Tick handler runs, and RenzokuSearchPatternName starts out as String.Empty.